The firmware-loading routine for the SSI scanner is hard to follow because its control flags have misleading names. One flag called "display" has nothing to do with display: it means we are waiting for a response packet. "inloop" is true when the loop should stop. "gotoloop" means the scanner answered the ping and the port was reopened at the new baud rate. Anyone debugging a failed firmware load has to decode these meanings first. The flags should get names that say what they mean, and the routine's behaviour must stay exactly the same.

The firmware routine uses three local booleans to drive several polling loops. `display` starts false. It is set true just before each wait for a reply except the first ping's, after the ping at each fallback baud rate, after each firmware chunk is written, and before the final flash-write confirmation. It goes false on a good reply, an error, or a timeout. `inloop` starts true and is set false before a loop begins. Each loop runs `while (!inloop)` and leaves when something sets `inloop = true`. `gotoloop` becomes true only when the scanner acknowledges the ping and the port is reopened at the negotiated rate. It then decides between reporting "did not respond to Ping" and entering the send-firmware block.

None of these names describes its flag. `display` reads like a UI toggle. `inloop` is inverted: it is true when we are out of the loop. `gotoloop` sounds like a leftover jump target. I keep having to re-derive the meanings while reading the timeout branches, such as the 500 and 200 iteration limits on the ping waits and the 1500 limit per chunk. That is the real cost here, because those branches are where a failed load gets diagnosed.

I'll rename them to `waiting`, `finished` and `ready`. Each new name describes the state the flag already holds, so every assignment and test keeps its exact truth value. `display = true` becomes `waiting = true`, `while (!inloop)` becomes `while (!finished)`, and `if (!gotoloop)` becomes `if (!ready)`. I considered inverting `inloop` into something like `running` so the loops could read `while (running)`. That would mean flipping every assignment and every condition across the ping loop, the baud-rate fallback switch (including the `case 0x00` exit), the chunk-send loop and its error paths. One missed flip would silently change when a firmware load aborts. A straight rename avoids that risk. Splitting the routine into smaller methods would help more, but it is a larger change and beyond the scope of this one.

The edge cases are the places where flags interact. In the chunk loop, a timeout sets `waiting = false`, sets `finished = true`, and sets `bytecount = 100`. After the loop, `bytecount > 99` suppresses the final wait by clearing `waiting`. The inner "Timout" branch sets the same three. The fallback loop clears `waiting` and sets both `finished` and `ready` once the port is reopened. In each of these spots the new names have to carry the same values in the same order. The initial declarations need the same care: `waiting` starts false and `finished` starts true, matching the old `display` and `inloop`.

These are local variables, so nothing outside the method needs to change. The parts of the method between the ping write and the first response handling probably contain no further references, but I still need to check. The compiler will catch any leftover use of the old names, since those names will no longer be declared. Log messages and the `GotDataEvent` texts stay unchanged, so users and log readers see the same output.

A test should pin down that behaviour is unchanged. With a simulated port that never answers, the routine should log the 1st-response timeout, walk the fallback rates, and raise "Barcode scanner did not respond to Ping." With a port that acknowledges the ping and then every chunk, it should reach "Firmware load successful." With a bad response mid-transfer, it should raise "Error loading firmware. Bad response." and still enter the final flash-write wait, since that path does not set `bytecount = 100`.